The setting, discount and deposit enums have been renamed to match the shared naming. The settings-type members now carry a "Setting" suffix, the fixed-amount discount type has a new name, and the cash-in deposit operation has a new name. Code and tests that still use the old member names no longer build. Every consumer should read and write settings rows, discounts and deposits under the new names. The backend sync and register tests must keep seeding and looking up the store settings row exactly as before. Behaviour must not change.

This backend test file seeds a store settings row in the SyncDataManager setup helper. It writes a Setting with a generated key, a SettingType cast to int, and the serialized StoreSettings. The register test later fetches that row through ISettingsService.GetSettingAsync by matching SettingType, first after GetTcrSettingCommand and again after RegisterTcrCommand for the demo register. All three places use SettingType.Store, and that member no longer exists under that name. So the file fails to compile, even though the logic of each test is still correct.

The fix is to point every reference at the renamed member and leave the rest alone. I don't want an alias member or a compatibility shim on the enum. That would keep two names for one value and let old spellings slip back in. Rows are keyed by the integer cast, so the seeded row and the lookup only have to agree with each other and with production code. The view models that load or save store settings need the same rename, and so do the printer, application, discount and deposit call sites in the other tests and view models. I should probably confirm that the renamed members keep their integer values, because existing devices have rows stored under those numbers. DiscountType.Cash and CashDepositOperationType.INITIAL also read differently from the old names, so I still need to check that they mean the same thing to the code that uses them.

The tests here keep their assertions. The row saved by the register flow must deserialize into StoreSettings with the expected PIB, business unit, internal code and TCR code. The demo register must record Demo as true with a null operator code. A passing build plus these unchanged assertions shows the rename moved nothing these tests check, but not that the integer values stayed the same, since the seed and the lookup use the same member.